LocalizationController ignores any LocalizationModule entry whose only target is a TextMeshPro component. If localizableText is null, the entry is never localized. A TextMeshProUGUI then keeps its placeholder text even when localizableMeshText is set. Scenes that use only TextMeshPro labels cannot be localized through the controller. Entries that have a mesh target and no legacy Text should be localized like any other entry, and a UI test should cover this case.

Right now the loop in LocalizationController calls fLocalizeText on an entry only when LM[i].localizableText is non-null. A comment there even notes that mesh-only entries are skipped. Modules that set only localizableMeshText are silently passed over. The guard should accept an entry if either target exists. The simplest fix is to widen the condition to check localizableText or localizableMeshText. I won't drop the guard, because entries with no target at all should still be skipped. I also won't make mesh-only a separate branch, since fLocalizeText already handles entries that carry both text and mesh. I should still check that fLocalizeText copes with a null localizableText and doesn't dereference it when only the mesh is set.

The test should cover exactly this case. LocalisedUiTests gets a third module, keyed "title_txt_hello_default_name", that has only a TextMeshProUGUI called meshOnly. The test then asserts that its text becomes "Player". That value is what I expect for this key in the active language. The existing assertions stay the same: the combined text-plus-mesh entry with toLower, the missing-key fallback "IExeption", and the layout and font-size checks. They confirm that widening the guard doesn't change how entries with a legacy Text target behave.